Several test classes each carry their own copies of the same small helpers: finding a component by name, reading a label's text, reading the analytics hits, and posting a Facebook score as another player. These copies differ slightly in name and body. The tests should share one set of helpers so that they read alike and a fix lands in one place.

Today MainMenuTests defines its own private Get<T>, Text and Hits next to Active, Alpha, Turned, Row and the rest. RunTests, BonusLevelTests and InRunTests each repeat Get<T>, and StoreTests has a Label and a Hits, of which Hits uses GameObject.Find instead of Session.FindAny. LeaderboardTests has FacebookScore, which saves and restores the player's login. InRunTests has FriendPosts, which hard-codes "1001"/"PLAYER" as the login to restore. I am moving the common helpers into a static Look class and bringing them in with using static Look, so call sites stay short: Get, Text and Hits with no prefix.

In this file that means dropping Get<T>, Text and Hits and keeping the helpers that belong only to the main menu. Alpha and Depths still call Get<UIPanel>, which now comes from Look. Hits keeps its return type of List<string>, so the using for System.Collections.Generic probably still needs a look to see whether it is still used. Active is left alone because the files differ: here it uses activeSelf and RunTests uses activeInHierarchy. The tests themselves should behave as before. The main menu assertions on text and hits must still pass unchanged.